The allocator helpers for TSimpleSelectDialogParam buffers and for ValueWrapper byte buffers each call their own low-level allocate and free routines. All of these paths should share one matching allocate/free pair, so that every buffer is freed by the counterpart of the routine that allocated it.

Today AllocateRaw asks AllocateBytes for _Count elements of 72 bytes with the flag true, and DeallocateParams hands the pointer back to DeallocateBytes with the same count and size. The ValueWrapper helpers use the names AllocateBytes and DeallocateBytes too, but they take a self pointer and call AllocateMemory and FreeMemory with an element size of 1. Because the names are shared, it is probably unclear which routine each call reaches, and the pairing between allocation and release depends on that. I want every path to call the same two primitives directly, tyb to allocate and tyc to free.

I keep each call's arguments as they are: the count, the element size (72 here, 1 for ValueWrapper) and the true flag on allocation. Other callers of AllocateMemory and FreeMemory still need a look so the switch is consistent across the project. A test should allocate and free TSimpleSelectDialogParam buffers of several counts, including zero, and ValueWrapper byte buffers, and check that each buffer is released by the matching routine.